Document type names are inconsistent across the briefing and navigation code. The same kinds of chart go by several names, such as ApproachChart, ApproachPlate and IapChart. Every place that checks a document type should use the single consistent AirfieldDocumentType naming, so that names are cleaned correctly for instrument approach charts.

The name-cleaning code here strips runway numbers only for approach, SID and STAR charts. For approach charts it also runs RemoveInstrumentApproachChartText after GeneralClean. Both checks compare against AirfieldDocumentType.ApproachChart. Elsewhere the enum is being settled on descriptive names, with InstrumentApproachChart replacing IapChart, ApproachPlate, InstrumentApproach and InstrumentApproachPlate. If this file keeps the old name, it either fails to compile once the member goes away, or it points at a value that approach charts no longer carry, so their names would keep their runway ids and instrument-approach text. SidChart and StarChart already match the new naming, so only the two approach checks change. No logic changes.

The other users also need the same rename: the icon table, the sort order, the visibility switches, runway filtering and the phase-based briefing. I should look for any remaining old names. A test should feed an instrument approach chart name through the cleaner and check that the runway numbers and approach text come out. Names for other types should still pass through untouched.